The extension-check helpers IsImageExt and IsCoverImageExt keep their allowed extensions in a local list named "imageTburl", which is unclear and says nothing about what it holds. The list should carry a name that says it holds image extensions, so the code is easier to read. Behaviour must not change.

Both IsImageExt and IsCoverImageExt build a local List<string> of lowercase extensions and return true when ext.ToLower() is in it. IsCoverImageExt deliberately leaves out ".svg", as its summary comment says. The local variable in both is called imageTburl. That name is unclear and gives no hint that it holds file extensions. Calling it imageExts in both methods makes the intent obvious and keeps the two helpers consistent with each other. I am only renaming, so the list contents, the case-insensitive comparison and the return values stay exactly as they are.

A related mismatch lives in the assembly-info code: a variable named attrDescription actually holds the AssemblyFileVersionAttribute lookup. I am renaming it to attrFileVersion in the same pass. Because these are local renames, nothing outside the methods is affected. An existing or simple test should confirm that ".JPG" passes both checks, that ".svg" passes only IsImageExt, and that an unrelated extension fails both.